Creating a new Duration record saves it to the database, but the object never learns its new identifier and the create call always reports 0. Callers and the object itself need the real id of the saved Duration so they can reference or update it afterward.

Today CreateObject logs the write, calls DurationSave on the school's database provider with DurationId and the other fields, throws away whatever DurationSave returns, and then returns 0 unconditionally. So after creation DurationId keeps whatever it had before, probably empty or zero, and whatever receives the Int32 from CreateObject sees 0 instead of the new record's key. Any later save or lookup on the same instance would then act on the wrong id.

Assuming DurationSave returns the saved record's id (its result is an Int32 being discarded; I should confirm it really is the new key), the smallest fix is to assign that result to DurationId and return the same value. That keeps the object and its caller in agreement and needs no change to the provider. A test should create a Duration and check that CreateObject's return value is nonzero, equals DurationId afterward, and matches the stored row.